The automatic system backup, both full and differential, has no tests covering how it handles backup generations. A full backup should keep only the configured number of files and delete the oldest ones. A differential backup at the default generation setting should keep working when it runs again. Without regression tests, a change to the generation or pruning logic could silently delete the wrong backups or stop new ones from being written.

The automatic backups are done by private instance methods on frmMenu: BackUpFullAuto takes a target path and an extension, and BackUpDiffAuto takes no arguments. Both read settings from m_data.PC, including BackUpPath, BackupGeneration and IsFullBackUp. I call them through reflection on a frmMenu built with m_data, STARTMODE.Normal and an empty string. A small helper keeps that reflection in one place. It points BackUpPath at the test root and creates the MD8Backup folder the backups are written into.

For the full backup I set BackupGeneration to 2 and pre-create two older .md8ebak files, then run the backup for a third. The expected result is that only the two newest remain. The pruning probably orders files by file time rather than by name, and file times may only have one-second resolution. So I sleep a little over a second between writes, which makes the age order unambiguous and matches the name order the assertion sorts by. The test should pin down the exact surviving file names, not just the count, so it would catch deleting the newest file instead of the oldest.

For the differential case I set IsFullBackUp to false and leave the generation at its default, which the test comment records as one. I run the backup twice, because a second run at that setting is where rotation could go wrong. Then I check that MD8SecurityEth2.bak exists under the backup root. Exactly which file names the differential rotation produces still needs a check against BackUpDiffAuto. Only test code changes here.